The settings forms and other dialogs still use the old MtsCheckBox (and, in some places, the old list and text box controls). Every checkbox in the application should come from the same control family, so that look and behaviour are consistent everywhere. The preview settings form's "enable preview on preview" checkbox is one of those still left on the old type.

The preview settings form declares EnablePreviewOnPreviewCheckBox as an MtsCheckBox and creates it as one in InitializeComponent. Other controls in the form, such as PreviewTCTypeCBox and the labels, are Mts types and do not need to move now. The checkbox has to move because the checkbox type is changing across the whole codebase. Other forms are being updated the same way, and MtsDoubleImageCheckBox is changing to derive from ObmenoCheckBox. If this form still used the old type, checkboxes would look mixed and the old class could never be removed.

I will change the field declaration and the constructor call together so that the two types match. The designer code expects that, and a mismatch would not compile. I am not changing event wiring or properties. ObmenoCheckBox probably keeps the same surface, and it already has Checked and FlatStyle, since the encoder preview code sets both on an ObmenoCheckBox. A test should open the form and check that the checkbox still loads and saves the preview setting in _pSettings.